In PurchaseViewController, updateEarnBtn and issuePurchase each store a value in a one-use local variable just to read it on the next line. The wanted result is tidier code with identical behaviour, so these two methods are quicker to read and maintain.

In updateEarnBtn, when ComponentController.IsOn_OfferWall is true, the code fetches the EarnFreeCPButton component from buyWarningGetFreeCoinButton into earnFreeCPButton and calls showButton on it on the next line. In issuePurchase, the bool returned by mainClass.issuePurchase(transaction, ct) goes into result, followed by a blank line, and is then tested to decide whether to call transaction.completePurchase and didPurchaseSuccess. Neither local is used anywhere else in its method, so they are only noise. I plan to chain the GetComponent call straight into showButton and put the issuePurchase call directly into the if condition.

This is a refactor only. Both calls still run exactly once and in the same order, and the branch outcome is unchanged. A null component would throw the same exception as before. Nothing else needs to change. Existing purchase-flow checks should still pass: a successful purchase completes the transaction and reports success, and the earn button still shows when the offer wall is on.